Several UI test classes each carry their own private copy of the same reflection helper that reads a static field of the program's Globales, and two of them also keep their own way of signing in and opening a screen from the admin's menu. The copies drift apart. I want one shared way, usable from any test class, to read session globals and open a menu screen, so new screen tests don't copy this again.

Right now AccesoTests, CatalogosTests and EnsambleTests each declare a static Global(nombre) that looks up Control_Logistico.Globales in the frm_Acceso assembly and reads a field by name. CatalogosTests and EnsambleTests also each have an Abrir that signs in as admin, calls ConsultaMenuAplicacion_pUP_v2 with the globals, picks the matching Forma_Base row from table 1, and creates the form. The only real difference is the match: Catalogos prefixes "Control_Logistico.Catalogos.", Ensamble prefixes "Control_Logistico.". The sign-in is also done twice over.

I move Global and Abrir into the shared Ui helper. Abrir signs in through AccesoTests.Acceso("admin", "admin") instead of repeating the field setup. For the match I use EndsWith("." + forma), which lets callers pass either "frm_Perfil" or "Ensamble.frm_Zona_Ensamble". The risk is that two menu rows could share a suffix, but Single will throw rather than open the wrong screen. In this file I only swap each Global call for Ui.Global; the sign-in and failed-login tests should keep asserting the same Sesion, Usuario and nombre_completo values, and the catalog and ensamble tests should still open their screens.